The quest event master data still initializes its event type and event character fields with an UNKNOWN member. The enums now use different sentinels: Invalid for event types and None for "no character". The defaults need to match, so the project builds and a missing column means what the rest of the game expects.

QuestEventMasterData starts type and character at EventType.UNKNOWN and EventCharacterType.UNKNOWN. Both enums have moved to named sentinels, probably with UNKNOWN gone, and other master data classes are moving to Invalid in the same sweep. The character field matters most. The dungeon scene skips spawning an event character when the type equals EventCharacterType.None. So a row with no character column has to default to None, not Invalid, or the scene would probably try to instantiate something. EventCharacterTypeUtil.parse also maps an empty string to None, so an absent column and an empty cell land on the same value. For type, EventTypeUtil.parse returns Invalid on empty input, so Invalid is the matching default.

I also update the comment about missing columns, since it names UNKNOWN. Parsing logic itself stays as is. A test should load a row missing the character column and check that character is None. It should also load an empty character cell and check it parses to None, and check that an empty type string parses to Invalid.